When the player uses a laser switch, the player glides to the switch position and straightens up at a speed that depends on frame rate: faster on fast machines, slower on slow ones. The motion should take the same real time on any hardware.

While `turn` is set, `LaserSwitch` moves `player` toward `Currentpos` with `Vector3.MoveTowards` and eases its rotation toward `Quaternion.identity` with `Quaternion.Lerp`. Both steps are scaled by `Time.fixedDeltaTime`. The same method polls `InputManager.GetActionButton()`, so it is probably `Update` and runs once per rendered frame. `fixedDeltaTime` is the fixed physics step, not the time this frame took, so each frame moves the same amount however long the frame was. That makes the speed grow with frame rate. Moving the code into `FixedUpdate` would mean reading input there, which can miss presses. Scaling by `Time.deltaTime` keeps the existing speeds of 3 and 8 and makes them per second of real time.

On a long frame, `deltaTime * 8` can exceed 1. `Quaternion.Lerp` clamps that, so the rotation just snaps to identity, and `MoveTowards` never overshoots `Currentpos`. Whatever ends the `turn` sequence may assume the old per-frame pacing, and that still needs a look. A test should show the player reaching `Currentpos` in about the same time at a capped low frame rate and at a high one.